The toolbar search-box width test swaps the shared session user for a blank, non-superuser one and puts it back afterwards. Because the session is a single shared instance, other tests running at the same time can briefly see that blank user and behave differently. The width test should stop changing shared session state while still checking the same widths. Separately, a client's price list does not reliably reach the database. The client-saving test should check the stored value, not the in-memory object, so a price list that is never persisted can no longer go unnoticed.

Today `LasCajasDeBusquedaDeLasBarrasTienenSuAncho` saves `ClsVariablesSesion.Instancia.Usuario` into `antes`. It then assigns a fresh `usuario` so that `DlgProveedor_Garsania` hides its name box. It opens each form, walks every ToolStrip, and collects the widths of the visible main-placement `ToolStripTextBox` items. A `Finally` block restores the user. The restore is correct for this test alone, but the session is a singleton. Any test running in parallel with this one, such as the asociado test that saves a client, can read the blank user while the swap is in effect. That is a shared-state leak, and a test should not cause one.

I plan to drop the swap entirely and run the forms under whatever user the session already holds. I could instead serialise the tests with a collection or a lock around the session, but that is heavier and only hides the mutation. Leaving the session alone removes the cause. The loop over forms, the neighbour-bounds assertion, and the expected list `{200, 200, 116, 200, 80, 100, 200, 100, 200, 100, 250, 233, 200, 200, 200}` stay as they are.

The risky edge case is `DlgProveedor_Garsania`. If the session user at test time is a superuser, its name box would show, add an extra width, and break the expected list. I still need to check what user `BaseDatos.Conectar()` and the test setup leave in the session. The widths only stay valid if that user is not a superuser.

On the client side, `ColumnasCliente` lacks `lista_precio_id`. Reads and writes that build on that column list probably skip it. The asociado test asserts `CType(f.Tag, cliente).lista_precio_id`, which can be 2 purely from in-memory assignment even when nothing is persisted. I will add the column to the list and change that assertion to read the value back with `Escalar` from `cliente` by `entidad_id`. The tests should pin down two things: the width list is unchanged without any session swap, and the saved row actually holds price list 2.